The mesh API that the exporters, the octree collision code and the shapes all use exposes its members under opaque names such as wxb, wxd, wzd, wzi, wxl, xae and wxc. Code that reads or writes geometry is hard to follow and easy to get wrong, for example confusing vertex and face arrays or local and world transforms. Rename these members to descriptive names everywhere they are used, including comments, with no change in behaviour.

The STLC exporter writes two counts, then every mesh's points transformed to world space, then every mesh's triangles with indices shifted by the number of points in the meshes before it. All of this goes through wxb (the vertex array), wxd (the face array) and wzd (local to world). The comments have to explain what each one is, because the names don't. The 3MF exporter, the octree builder and query, and TubeShape use the same members, and also wzi, wxl, wxm, xae, wxc, wxe and wyd.

I'm renaming on the mesh type itself to GetVertexArray, GetFaceArray, LocalToWorld, WorldToLocal, GetLocalBounds, SetLocalBounds, AppendTransform, SetVertexArray, SetFaceArray and InvalidateCaches, and updating every caller. I'm doing that rather than adding wrapper aliases so the cryptic names can't creep back in. I'll update the comments that mention the old names too, for example in StlcFileExporter and in the octree Query note about WorldToLocal. Behaviour must stay identical. The vertex count is written before the face count, the face offset still grows by each mesh's vertex count after that mesh's faces are written, and the 3MF offset still advances only after the triangles.

Any other callers and overrides in files I haven't touched still need a look, probably with a full build, since any missed reference will fail to compile. A test should export a scene with two meshes to STLC and 3MF and compare the output byte for byte with the output from before the rename. It should also check that octree queries on a transformed mesh return the same hits.